When a POS request reaches the server in more than one TCP read, it gets mangled. A character split across reads is corrupted, and a short first piece can be taken as a whole request. Split requests should reach the printer intact.

ReceivePosRequest reads into a 1024-byte buffer. It decodes each chunk on its own with Encoding.UTF8.GetString, so a two-byte character like "ľ" split at the read boundary turns into replacement characters on both sides. I'll keep one Decoder per connection, since it carries the dangling byte into the next read. A char buffer sized by GetMaxCharCount gets filled through GetChars.

The terminator test checks Pos against ReceiveBuffer.Length rather than BytesRead. After a short read, it looks at a byte that wasn't received: a zero from the fresh buffer, or stale data. So a partial "PI" can be queued as a complete request. Comparing against BytesRead fixes that. I'll also register the connection before the PING branch, probably so a PING reply can be sent on it.

The test should put the split inside "ľ" exactly at byte 1024 and check the printer gets the receipt unchanged. It should then send "PING" split after two bytes and expect "PONG".